The rule that dying without permadeath keeps only the save from the start of the area, and that the run can be resumed from it, is tested in two places: an interface test and a world test. I want one world test to cover the whole path. It should check that a fresh start shows no Load button, that death leaves only the area-start save, that the menu then offers Load, and that loading puts a living player back on floor 1. The separate permadeath death test should also leave this group.

DeathShowsGameOverThenEnterGoesBackToTheStartMenuWithoutTheSave already does most of the work. It runs to floor 1 with DebugRunTo, checks that a full save exists, kills the player, presses Enter, checks the menu buttons, and checks that only a level save is left. LoadButtonFollowsSavesAndDeathKeepsLevelSave in the interface tests covers the same path another way: Scene.NewGame("Autumn", 1, true), then "N", then P.TakeDamage(1000). It adds only a few checks. Load is absent from Scene.Fresh(), Load is present after death, and clicking Load gives floor 1 with P.Alive. Rather than keep two setups, I am moving those checks into the world test and deleting the interface test. The fresh-start check has to come before DebugRunTo(1), because no save may exist yet at that point. I should confirm that calling Scene.Fresh() first does not disturb the state DebugRunTo relies on.

After death, the menu string returned by Enter is already held, so I can assert that it contains Load. Then "click Load" should leave GameController.floor at 1 and Scene.Player.Alive true. That is the point of keeping the level save. I am also dropping DeathWithPermadeathDeletesBothSaves from this file. Whether its permadeath coverage exists anywhere else still needs a look.